The COM interop declarations in the TW4Win namespace mark several members with raw integer type-library flags: 64 on the hidden methods and 1 on TrademarkCheckFiles. Anyone reading the interface or the class has to remember or look up what those numbers mean, and the doc comments lean on the numbers to explain them. I want each of these attributes to say in readable terms whether the member is hidden or restricted. The comments should describe the flags by meaning, not by number, and the COM surface must stay exactly as it is.

The interop types in the TW4Win namespace put TypeLibFunc attributes on several members, and every one uses a bare integer. On the first interface, SourceWordCount and SourceCharacterCount carry 64. The class carries 64 on FindSegment, ResizeSegment, SearchWithoutTermRecognition and SearchWithoutUI, and 1 on TrademarkCheckFiles. The second interface repeats the same set with the same values. The doc comments say outright that 64 means hidden and 1 means restricted, and that translation lives only in the prose.

The problem is readability, not behavior. A reader of one of these methods sees a number and has to find the comment or the documentation to learn what it means. The comments also depend on those numbers, for example "The hidden flag (64) applies here too", so if someone changes an attribute value the comment silently stops matching it.

TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum, and that enum has FHidden with value 0x40 and FRestricted with value 0x1. Those values match the literals in the code now, so the metadata the attribute carries and the type library built from it should come out the same. Other options are a local constant or a comment next to each attribute. I prefer the framework enum: it is the intended way to write this, every reader already knows it, and nothing new has to be added to the file.

There are no runtime edge cases because the value does not change. The one thing to check is that the right member of the enum goes in each place. 64 becomes FHidden and 1 becomes FRestricted, and I must not swap them, since a restricted flag on a hidden method would change what late-bound callers can do. I keep the order of the other attributes on each member as it is (DispId, MethodImpl and TypeLibFunc are mixed around) so that nothing else moves. The DispId values and signatures stay untouched.

The comments need the same care. The summary on SourceWordCount should name FHidden instead of "TypeLibFunc 64". The comment on ResizeSegment should just say the hidden flag applies, with the number removed. The comment on TrademarkCheckFiles should name FRestricted and keep its note that late-bound scripting clients may be unable to call the member while this early-bound declaration still can. TypeLibFuncFlags is in System.Runtime.InteropServices, which the file probably already imports because it uses DispId and MarshalAs. I should confirm that so the new names resolve without a new using. I should also search the file for other TypeLibFunc uses with a numeric argument that I might miss, so the whole file ends up consistent.

A test should pin down that the flags are unchanged. Reflecting over each affected method on both interfaces and the class, reading TypeLibFuncAttribute.Value and checking it equals FHidden (64) or FRestricted (1), fixes both the meaning and the numeric value. If type library export is part of the build, diffing the exported library before and after would confirm the COM surface did not move.